The store view and the other menu and panel code reach their settings and texture helpers through names like O1916.O1922 and O1802.O1805. From those names nobody can tell what is being read or drawn. Renaming the store constants and texture-maker members to descriptive names would make the store setup and the button and panel drawing readable and easier to maintain. Behaviour should stay exactly the same.

Right now StoreView.InitStore reads the store key from O1916.O1922. RequestProducts pulls the iOS and Android product id arrays from O1916.O1924 and O1916.O1923. CreateButton builds its texture with new O1802().O1805(width * Futile.resourceScale, height * Futile.resourceScale), cast to int. The meaning of these only shows up after opening the other class. O1805 draws a white rounded panel, O1811 an 8x8 single-colour tile, and O1860 a rounded rectangle. O1874 and O1881 draw the up and down button faces. The constants class holds the server url, the app name, the store key and the product id lists. I'm giving them descriptive names: storeKey, iosProductIds, androidProductIds, createPanel, createTile, createRoundedRectangle, createButtonUp and createButtonDown. The classes become DebugRunner and KenoGameTexture.

This is a rename only. The values stay the same: the store key stays empty, and the iOS ids still alias the Android array. Every caller has to move together or the build breaks. That means ScrollMenu, MenuSystem, PayTableView, CardSummaryView, ButtonFactory and any others the compiler finds. MenuSystem also uses O1410.Pop, so that gets a readable name too. The test is mainly that the project compiles and the store requests the same product ids as before.